The stage select button's label shows only the fuel cost, for example "Fuel -1", and never names the stage. That makes it unclear which stage is selected on the stage map. The label should name the stage and then give its fuel cost, for example "Stage 3 Fuel -1", so that players know what they are about to play.

In StageSelectButton the code already looks up strStageName from AutoXmlParser's "stagesetup" attribute "stagename" when it has the stage index. It then throws that value away, because lblStageText.text is built only from "Fuel -" and PlayerPrefs.GetInt(GameData.SAVE_KEY_FUELCONSUME, 0). The name is already resolved at that point, so the simplest fix is to put it at the front of the label with a space before " Fuel -". I keep the consume lookup and its default of 0 unchanged. I also update the comment so it describes the new text.

One thing needs a look. I should check what strStageName holds when the lookup branch does not run. If it stays empty, the label would begin with a stray space. A test should click into the Earth stage map with a consume value of 1 and check the highlighted StageText of stage 1. It should then select stage 3 and check that its label reads exactly "Stage 3 Fuel -1".